The main form's field declarations spell out plugin interface types with their full namespace paths, such as the telescope-control, graph, processing-filter, capture-device and focuser plugin arrays. The same verbose qualification appears across the form's other partial files for drawing colours, Math, Path and configuration calls. This makes the declarations noisy and inconsistent with places that already use short names. I want these references shortened to the plain type names, with behaviour left exactly as it is.

The fields near the top of the form class declare the plugin arrays with fully qualified names. These are telescopeControlPlugins, graphPlugins, processingFilterPlugins, captureDevicePlugins with activeCaptureDevice, and focuserControlPlugins. Their types live in com.bridenia.iAG.IO, com.bridenia.iAG.Graph and com.bridenia.iAG.ProcessingFilter. Elsewhere in the same class the plugin-loading code already casts to ITelescopeControlPlugin and IFocuserControlPlugin by short name, so the long form in the declarations is only redundant. The same cleanup applies in the other partial files: System.Drawing.Color, KnownColor, System.IO.Path, System.Math, System.Configuration.ConfigurationManager, com.bridenia.iAG.Graph.DrawStatus and com.bridenia.iAG.Properties.

Shortening these depends on each file having the right using directives. The short casts in the loading code suggest com.bridenia.iAG.IO is already imported where that code lives. Every partial file still needs a check for System.Drawing, System.IO, System.Configuration, com.bridenia.iAG.Graph and com.bridenia.iAG.ProcessingFilter. Each partial file has its own imports, so each one has to be handled separately.

The edge case is ambiguity. System.IO.Path and the plugin namespace com.bridenia.iAG.IO are both called IO. A bare Path or Color could also clash with a type or member of the same name inside com.bridenia.iAG. Properties works unqualified only because the class sits in com.bridenia.iAG. If any short name resolves to something else, I'll keep an alias or the qualified form there instead of forcing it. No behaviour changes, so the real test is a clean build plus a quick run: plugins still load, the graph draws, and the DEC speed labels still flip colours.